When the draw-line group has child nodes whose prefab lacks the draw-line component, playing in the Unity editor throws errors during setup and those nodes never take part. Every child of the group should end up with the component, initialised, as the comment says.

The manager loops over the children of _trans_DrawLineGroup, reads each child's Part7_DrawLine with GetComponent, and relies on the ?? operator to fall back to AddComponent. The problem is that ?? does a plain reference null check and skips UnityEngine.Object's overloaded equality. In the editor, GetComponent for a missing component probably returns a placeholder object that compares equal to null through Unity's == but is not a real null reference. So ?? keeps the placeholder, AddComponent never runs, and the InitInfo(this) call fails. Builds may return a true null, which would explain why the fault shows up mainly in the editor.

The fix is an explicit check with == null followed by the AddComponent fallback. That goes through Unity's operator and handles both true nulls and placeholders. TryGetComponent would also work, but it depends on the Unity version in use, and the explicit check is the simplest form. Nothing else needs to change: InitInfo and adding the node to _list_AllDrawLine stay the same. A test should confirm two things. A child without the component gets exactly one added and initialised in the editor. A child that already has one keeps it and gets no duplicate.